The stats window builds its resource price icons and challenge displays with calls that name constructor parameters. Those calls break whenever the parameter names change. The window should keep building the same icons and displays no matter what the parameters are called.

Today StatsWindow builds six GuiPriceIcon instances, one each for Resource values 3 through 8. Each gets -1, 0.15f, and defaultNegativeValueAppearence: false. It also builds one GuiChallengeDisplay per active challenge with showsTitle: true and isSelectedStatePresent: false. These calls depend on the exact spelling of those parameter names, including the unusual "Appearence". That makes them fragile when the constructors are touched. I will pass the same values by position so the calls no longer depend on parameter names.

Positional passing is only correct if the order is right. I still need to check both constructor signatures. For GuiPriceIcon, the negative-value flag must be the fifth parameter, directly after the 0.15f scale. For GuiChallengeDisplay, showsTitle must come third and isSelectedStatePresent fourth. If an optional parameter sits before either flag, false or true would bind to the wrong one without any error. A test should confirm that the stats icons still use the non-default negative-value appearance. It should also confirm that challenge displays still show titles and have no selected state.